The marquee alarm settings should only change when the configured values are real numbers. Today, if AlarmInitialPosition or AlarmMovingSpeed is present but not numeric, the start position or speed becomes 0 instead of staying at 1920 and 96. The marquee then starts in the wrong place or stops moving. A bad entry should leave the defaults in place.

When both keys are present, the code calls double.TryParse and int.TryParse and ignores their results. It then always assigns the out variable to FromStation and WidthSpeed. A failed TryParse sets its out argument to 0, so the 1920d and 96 initial values of the locals are overwritten and never used. A value such as "abc" or an empty string therefore sets the start position or speed to 0. The comment says only a null or empty config, or a missing key, keeps 1920 and 96, which is the documented side of the same gap.

I'll assign FromStation and WidthSpeed only when their own TryParse returns true, so each value is checked on its own. I'll also widen the comment to cover non-numeric values. I won't set the properties from the locals when a parse fails, because the locals are already 0 after a failed parse. Note that a decimal speed such as "96.5" fails int.TryParse and so keeps 96. Tests should check three cases: a non-numeric position keeps 1920 while a valid speed is applied, the reverse case, and two valid values both being applied.